In the end-of-season test, playoff games that have no teams assigned get their teams copied from day 124's schedule. That copy can leave those games with team IDs of zero or with unrealistic matchups. The test should give every such game distinct, non-zero team IDs so the simulated playoff data is valid.

Right now the loop over days 121 to 142 fills any game whose Home or Visitor is 0 with the team in the same game slot on day 124. That assumes day 124 has at least as many games as every later day, and that its own entries are already filled. Day 124 falls inside the range being patched, so its zero entries just get copied onto themselves and stay zero. The result can be games with team 0 left in place, or the same pair of teams repeated across many days. Either one can break whatever the end-of-season code expects.

I will drop the dependence on day 124 and use a running counter, t, declared before the outer loop. Each empty Home or Visitor slot gets the next number, so the filled values are all non-zero and no two filled slots share a number. One thing still needs checking: across all the days, t may climb past the number of teams in the league. I should confirm that the end-of-season logic will accept those IDs, or whether they need to wrap around. The existing default of 80 to 70 for HomeScore and VisitorScore stays unchanged. The test should check that the season wraps up without errors once these placeholder teams are in the schedule.